Two cleanups in the program's helpers. Wait recomputes the rounded frame count on every loop pass, which is wasteful and harder to read. The scene listing also quietly prints "no sprite" for enabled renderers lacking a sprite, hiding setup mistakes that should fail visibly.

Wait runs one Engine.Frame per frame and compares the loop counter against Math.Round(seconds / Engine.frameTime) on every pass. The value cannot change during the loop, so I compute it once into a local before the loop and compare against that. Keeping it a double means the `frame <= frames` comparison behaves exactly as before, including when the rounded result is zero and no frame runs. The pacing math that uses clock and frameTime stays as it is.

In the scene listing, an enabled SpriteRenderer whose sprite is null currently prints "no sprite". I treat an enabled renderer without a sprite as a setup error, so I drop that fallback and read renderer.sprite.name directly. Such a case will now throw instead of printing a placeholder. Disabled renderers still print " hidden", and the alpha suffix is unchanged. I still need to check that every caller assigns a sprite before enabling a renderer. A test should pin down the frame count Wait runs for a given duration, and the listing output for sprite-bearing and hidden renderers.